The cash-receipt line (ReceptionNaghdBusiness) is out of step with the other treasury detail lines. Assigning Price writes the base value directly instead of going through the shared price-setting path. The line exposes no short description. Its amount check exempts the wrong system: a zero or negative amount is accepted for the Android customer app, but rejected for the workflow manager, which is the system that needs it. The line should set its price the same way the bank lines do, offer a short description equal to its row description, and allow non-positive amounts only under ManageWorkFlow.

Right now ReceptionNaghdBusiness inherits Price from BaseKhazaneDetail without change. So an assignment skips SetPrice, and whatever bookkeeping that method does for the other lines never happens here. The payment-bank line is being changed the same way, with a `new` Price whose setter calls SetPrice(EnSystem.None, value) and a ShortDescription. I want the cash receipt to act the same. Hiding Price with `new` and sending the setter through SetPrice with EnSystem.None follows that pattern without changing the base class. ShortDescription simply returns Description. The IReceptionNaghd contract probably expects both, and it lives under PacketParser.Entities.Interfaces. So I swap that namespace in for PacketParser.Inheritance, and I still need to check that it resolves.

The real behaviour change is in CheckValidationAsync. Today a zero or negative Price fails unless the system is MoshtaryAndroid. That exemption belongs to ManageWorkFlow, so I change the comparison to that system. After the change, a zero amount submitted from MoshtaryAndroid is rejected, like every other system except ManageWorkFlow. Anyone who relied on the Android exemption will start getting the "amount is not valid" error, so the Android client's submissions need checking. The account check stays as it is. An empty TafsilGuid fails. A lookup that returns null fails. A till whose HType is not Sandogh fails. The try/catch still logs the exception and adds it to the result rather than throwing.

The rest I am mostly reorganising, and I must not change behaviour while doing it. MoeinGuid still falls back to ParentDefaults.MoeinCoding.CLSMoein7 when empty and stores that value. DecimalGuid still turns both null and Guid.Empty into null. I rewrite it with an explicit `value ?? Guid.Empty` comparison, which gives the same result as the current ternary. Type stays Naghd. PriceString and SandoghInfo keep their JsonIgnore attributes, and GetSandoughInfo and GetSandoughInfoAsync still call TafsilBusiness. The Android print text is still the label, a comma, and the till name, which may be empty. GetShortDescriptionAsync still just returns that print text. Modified, Status, MasterGuid, Part and the constructor keep their current behaviour.

Description now calls Text.FixString(value) directly instead of the extension form. That is probably the same routine, but I have not confirmed how it treats null, so I need to read it before relying on null assignments. DescriptionForUi keeps its current caching logic. Fixing its staleness is a separate question, and I am not taking it on here.

I also want the layout to match the sibling detail classes. That means dropping the regions, using `Accounting.` types through a using directive, and adding a class summary. This does not change behaviour, but it keeps the treasury lines consistent to read. Other treasury detail classes may deserve the same Price and ShortDescription treatment, but that is a separate task.

Tests should fix the following. Setting Price on a ReceptionNaghdBusiness goes through SetPrice, and reading it returns the stored base value. ShortDescription equals Description. With a valid Sandogh till, a Price of zero passes validation under ManageWorkFlow and fails under MoshtaryAndroid and any other system. An empty TafsilGuid, a missing till and a non-Sandogh account each produce the till error. Assigning Guid.Empty to DecimalGuid reads back as null. An unset MoeinGuid reads as CLSMoein7.